In the password confirmation window, the OK handler stores the hashed form of the typed password in a local named as if it were the first of two password entries. That name misleads readers. It should say that the value is the MD5 hash, with behaviour unchanged.

Right now ButtonOk_Action hashes SecureTextFieldPassword.StringValue with MD5Helper.Encrypt(…, 32) and keeps the result in passwordFirst. It then checks whether CoreFunType.userInfoEntity.Password is empty. If it is, it shows an informational NSAlert and returns. Otherwise it compares the stored password with the hash, and on a match it calls passwordAffirmOk(true, affirmOperType) and closes the window. The name passwordFirst suggests an enter-twice flow, probably carried over from a set-password screen. This dialog takes one entry and compares a hash, so the name points readers the wrong way.

The fix is a pure rename to md5, which is what the value actually holds. The variable is local to this method and used in exactly two places, so nothing outside the method needs updating. There is no logic change. I'm not reworking the flow or moving the hashing, because the only problem is readability.

A test should confirm the existing behaviour still holds:
- A matching entry still triggers passwordAffirmOk(true, affirmOperType) and closes the window.
- An empty stored password still produces the alert and returns early.